On an open score vote, the slider and the bound score value can fall out of agreement. This happens when the vote's range is not set yet, or when the vote content is being removed. The two keep pushing different numbers back and forth, so the slider may not settle and the score sent can be wrong. The score should always match what the slider shows, and moving the slider should submit that value.

Today ScoreValueProperty on VoteControl is a plain two-way uint bindable property with a default of 0u and no coercion. The slider keeps its own value inside its Minimum and Maximum. So when ScoreValue receives a number outside that range, the slider clamps it and writes the clamped number back. The binding then pushes the other value again, and the two fight. The default of 0 outside a 1-based range is probably one case. A range that is not yet set, or content being torn down, probably gives others.

I'll fix it at the property with a coerceValue that clamps the incoming uint to the ScoreSlider's Minimum and Maximum whenever the slider exists. When there is no slider yet, the value passes through unchanged. This seems better than handling it in a propertyChanged callback or in the slider's value-changed handler, because coercion stops the out-of-range value before it propagates, so nothing flows back. One edge case is that Math.Clamp here works on doubles, so the result has to be cast back to uint. A comment should explain why the clamp exists. The UI test should open a score vote, wait for the slider to show 5 with a range of 1 to 10, set it to 8, submit, and check that the request for vote 1104 carries the answer 8.